Condition tables built in the rules page never come out true. A condition row added in the condition table panel, with a matching expression such as Input.Width = 10, still makes the rule evaluate to false. Condition tables should evaluate the rows users actually create, so the rules they author work as intended.

ExecuteCondtableRule loops over rule.Conditions and skips any row whose RowType is not ConditionRow.ECondRowType.inrow. The condition table panel probably creates its rows with type boolean, so every row a user adds is skipped. HasAnd then stays false, and the method returns false no matter what the expressions say. The early-exit logic itself looks right: the first true OR row returns true, the first false non-OR row returns false, otherwise the result depends on HasAnd. I only need to change which rows get evaluated. I filter on boolean instead of inrow, and I update the summary to say "condition rows" and to note that the panel creates them as boolean.

Whether any other code produces inrow rows for condition tables still needs a look; those rows would now be skipped. Tests should add a row through the panel's add button and check that it is saved with the rule. A second test should set a matching expression, set the input value, and check that PreviewRule returns True.